The pattern organizer's shortcut tree gives patterns the wrong icon. Only separator entries get the fixed image, so a pattern node is drawn with a folder-style image that depends on whether it is expanded. Patterns should always show the pattern image, and folders should keep the folder images. A test should guard this, so that opening the organizer shows a folder and the pattern inside it with their proper images.

In UpdateSettings on the shortcut tree node, the fixed image index 4 goes only to items whose type is PatternShortcutItemTypes.EnumSeparator. Everything else falls through to the expanded-state branch, which sets index 1 when the node is expanded and probably a collapsed-folder index otherwise. So a pattern leaf looks like a folder. The item type the organizer actually builds seems to be PatternShortcutType, and its Pattern value is the one that should get index 4. I'll switch the check to PatternShortcutType.Pattern and update the comment to match. The simpler option of keying on whether a node has children would mislabel empty folders, so checking the item type is the right test. I still need to see whether separators show up in this tree at all and what image they should get once this special case no longer covers them.

For the test, I'll create RegistryOrganizer by reflection from the PatternManager assembly, since the type is probably not public. I'll take the TreeView as the form's first control and check the first folder and its first child together in one string. With the registered example data I expect "Gang of Four 0, Observer 4", which pins down both the collapsed folder image and the pattern image. The test file needs a using for Elrevia.Together.DesignPatterns so it can reach PatternManager.